In LibraryPopup, the library-expansion flow keeps the result of opening an impulse-buy popup in a local named libSlot. The name suggests a library slot, not a popup, which misleads anyone reading the code. Rename it so the name says it is the impulse-buy popup. Behavior stays the same.

When the market template's RequirementsMet is true, this branch calls ImpulseBuyPopup.Open with the "e_consumable_library_capacity_10" item and the localized expand-library title and body. It stores the returned popup in libSlot, then sets its ControllerScene to the active scene from ServiceLocator.SceneManager. Otherwise it opens an OKPopupBehavior with the max-capacity message. The variable is an ImpulseBuyPopup, but libSlot reads like a slot object in the library. A reader could think ControllerScene is being set on a slot rather than on the popup. I'll call it impulsePopup, which fits the type and the "onImpulseClosed" callback name.

It is a local, so only the declaration and the ControllerScene assignment change. The Open arguments, the callback and the else branch stay as they are. The local is not visible outside the method, so nothing else in the project needs to change, and no behavior changes for a test to pin down. A compile is enough to confirm the rename is complete.